The no-device product record is getting its fields renamed so they match the product catalog's own terms: product slug, SKU, link wording key, subtitle translation key and Obvoto device type. The product card view model still reads the old names (ImageName, LearnMoreLinkKey), so it will no longer build against the renamed record. It needs to use the new names and keep its behaviour unchanged.

The card view model reads two of the renamed fields from NoDeviceProduct. It reads ImageName to build the card image through DeviceImages.ToUri, and a null value leaves Image null, which turns HasImage off. It reads LearnMoreLinkKey twice. The first use is in CanOpen, where a Listed card can be opened only when the key is non-null. The second is in OpenAsync, which passes the key to the link opener for non-prompter cards. The record now calls these fields ProductSlug and LinkWordingKey. Its documentation still describes ProductSlug as the feed image name, so the meaning is the same and only the name changes. I won't add aliases or keep the old names alongside the new ones, because a plain rename at each use is the smallest fix.

The null handling has to stay exactly as it is. A card without a slug still gets no image. A Listed card without a link key still cannot execute the command. The VirtualPrompter branch still depends only on _createVirtualPrompter. The new screen view model already uses Sku and SubtitleTranslationKey. A test should check that a Listed card with a null LinkWordingKey cannot open, and that one with a key passes that exact key to the link launcher.